The customer screen in the POS app currently lists and searches every customer, including deactivated ones, though staff should only see active customers there. Opening a customer's detail view shows only the thin record from the list, not the customer as the server currently holds it along with their sales. Editing a customer fills the phone field with the raw stored number instead of the formatted version the form expects. Wanted: the list, infinite scroll and search return only active customers, the detail view shows fresh server data with sales, and the edit form shows a properly formatted phone.

Right now the view model asks ICustomerService for CustomerType.All in three places: the initial load (GetCustomers with currentIndex reset to 0), the load-more path (currentIndex incremented), and the search (SearchCustomer with SelectedSearchBy and SearchString, last flag false). So deactivated customers show up alongside active ones. The fix is to pass CustomerType.Activate in all three. All three calls have to change together. If only the first page were filtered, paging on with the same batchSize would mix in inactive customers, and searching would bring them back.

For the detail view, cases 0 and 1 of the customer action switch just assign the tapped customer to SelectedCustomer and open CustomerDetailModel. That object is the list row, and it probably lacks the sales history. No fetch-by-id call shows up in what I'm changing. The search call, though, takes a boolean that is false for the list search, and I'm setting it to true. I expect it asks the server to include sales, but I still need to confirm that in the service. So I'll search by SearchCustomerType.Phone using customer.Phone, still restricted to Activate, and pick the result whose CustID matches. A phone number can belong to several customers, so matching on CustID matters. If nothing matches, because the phone is empty or the call returned nothing, I fall back to the original customer so the modal still opens. IsSpinner goes on around the call. I also need to check what SearchCustomer returns when it gets a null phone, and whether a non-success response leaves Item1 null. FirstOrDefault on a null list would throw, so that needs a look. Unlike the other calls, this path doesn't check the UnAuthorized response, and that's probably worth reviewing.

In the edit case, AddEditCustomer.Phone.Value is currently set from customer.Phone, and I'm switching it to customer.FormattedPhone so the field matches the mask the form validates against. I should confirm that FormattedPhone exists on the customer model and round-trips correctly on save.

Tests should pin down a few things. Every list, paging and search request uses CustomerType.Activate. Opening details picks the server record whose CustID matches, even when several customers share the phone, and falls back to the original when there's no match. The edit form receives the formatted phone.